Every scene object that the test harness creates re-reads and re-parses StartUp.json from disk. Tests that build many StartUp objects pay for this each time. The scene's inspector values should be loaded once and then reused for every object. Also, the shared helper that sets up the popup manager and sound manager should live where every test fixture can use it.

AddSceneObject creates an inactive GameObject and adds the component. Then, inside a using block, it reads StartUp.json from AppContext.BaseDirectory, parses it with JsonDocument, and looks up the type's name. If it finds an entry, it passes the raw text to Engine.SetFields before activating the object. The file never changes during a run, so the repeated I/O and parsing is wasted work. The bootstrap loop that adds every manager and each FromStart call all pay that cost. I'll parse the file once into a static readonly JsonElement, keep the RootElement, and leave the document undisposed so the element stays valid for the life of the process. The lookup and the SetFields call stay the same, and so does the ordering around SetActive.

At the same time I'm moving Popups(), which calls FromStart for SoundManager and PopupManager, into the class that defines FromStart. That lets a test that currently calls both by hand use Popups() instead. The old file then no longer needs the NorraLio.Popup using. A test should check that two AddSceneObject calls for the same type both get the scene's values.